The gift window's button setup and close handling use local names that hide what they hold. `_buputtonPrice` is a misspelling. `_okButton` holds label text, not a button. `_temp` holds the close callback. Anyone reading the purchase button logic or the close path has to work out what each variable means before they can safely touch code near real-money buys. I'd like these locals renamed so the names say what they hold. Behaviour must stay exactly the same: same labels, same price text, same callback order.

Right now the button setup in `Gift` clears the click list and then fills two strings. One is the label, which defaults to `GlobalText.LijiGouMai` and becomes `GlobalText.LijiLingqu` when `Util.CanBuy(0, _giftData.PriceGem)` passes on the gem path. The other is a price string that is set only when `buydata` is non-null, formatted from `GlobalText.BuyPrice`. Both strings are then passed to `IOSBuyButton.Show`. The label string is called `_okButton` and the price string is called `_buputtonPrice`. The first name suggests a component, and the second is a typo. In the close path, `closeCallback` is copied into `_temp`, the field is set to null, and then the copy is called.

I plan to rename `_okButton` to `_okText`, `_buputtonPrice` to `_buttonPrice`, and `_temp` to `_callback`. All three are locals, so each rename only has to reach the uses inside its method. In particular, the captures and the `Show` argument order must stay as they are: price first, label second. I am leaving the surrounding structure alone, including the copy-then-null step. That step matters: it stops a re-entrant close from running the callback twice, so it has to stay exactly as it is. Larger cleanup of this method is out of scope. This pass only touches names.

There is no behaviour change, so there is no new test to write. A quick check that the real-money gift still shows its formatted price, that the gem gift switches its label when affordable, and that the close callback fires once would confirm nothing slipped.